The class descriptors for the WAP controls use cryptic names: the custom control's metaclass is `vh` and its singleton is `byh`. That makes the parent chain hard to read and to follow. This list/combo descriptor should refer to its parent through the descriptive names the control hierarchy now uses.

Right now `TIWCustomListComboWAPClassType` derives from `TIWCustomControlWAP.vh`. Its constructor sets `FClassParent` to `TIWCustomControlWAP.vh.byh`, the shared singleton for the custom control. The same cryptic naming, `va`/`bya` one level up, runs through the label and button descriptors, so following a parent link means looking up what each letter means. The control metaclass is being renamed across the hierarchy to `MetaTIWCustomControlWAP`, with its singleton as `Instance`. The base link becomes `MetaTIWBaseWAPControl.Instance`. After that, the old names will no longer exist, and this file will fail to compile until it follows.

The fix here is only a rename. I change the base class to `TIWCustomControlWAP.MetaTIWCustomControlWAP` and the parent assignment to its `Instance`. I leave `ClassInstance`, `FInstanceTypeHandle` and the static constructor as they are. Behaviour should not change: the parent is still the same singleton, created in the parent's static constructor before it is read. The grid, edit, image and check box descriptors need the identical edit. The project should then build with no remaining references to `vh` or `byh`. A test should pin down that this descriptor's `FClassParent` is the custom control's singleton.